When a caller cancels a network request, the failure is treated like any other error: the request-exception handling runs and an "An error has occurred" alert may appear. Cancellation should end quietly as a cancellation. Separately, responses with status 400 should not be cached for later offline or always reads.

Today the catch(Exception e) around the request sends every exception to OnRequestException and logs it. An OperationCanceledException raised because the caller's cancellationToken fired goes the same way, so a deliberate cancel looks like a failure to the user. I plan to add an exception filter that skips the catch only when the exception is an OperationCanceledException and cancellationToken.IsCancellationRequested is true. The cancellation then propagates to the caller. A cancel caused by something else, probably a timeout where the caller's token is not set, still goes through the normal error path. A test should cancel the token before calling Get. It should expect an OperationCanceledException, see that the callback never runs, and find no alert starting with "An error has occurred".

The cache write also stores the raw response text whenever cacheOption is Always or OnlyWhenOffline. I will exclude status 400, so a bad-request body is never later served as a cached answer.